Camera effects misbehave in a few situations. When the mouse is not moving, the sway and slash-bob effects can push the camera to an invalid rotation instead of leaving it steady. Camera shake feels inconsistent: at small shake strengths the shake target seems to be re-picked almost constantly, while larger strengths behave differently. After a lunge, mouse sensitivity can be left at the wrong value. I want all three fixed: steady behaviour with a still mouse, shake that behaves alike at any strength, and sensitivity that returns to its value from before the lunge.

In both the sway routine and the slash-bob routine, the mouse direction is divided component by component by its own magnitude. If the mouse is still, both axis readings are zero, so the magnitude is zero and every component becomes NaN. NaN then flows into the speeds vector and into the Quaternion.Euler angles, which can corrupt the camera rotation. I'll switch to Vector2.normalized. It gives a zero vector when the input is too short, so a still mouse means no push rather than a NaN. It also has the same direction as the hand-written division, so nothing changes when the mouse does move. I prefer this to adding a magnitude check around each division, because that would repeat the same guard in both places.

In the shake loop, the code picks a new random target when the squared distance to the current target falls to or below shakeDeltaThreshold. The targets lie within plus or minus shakeStrength, but the threshold stays fixed. With a small strength, the threshold can cover much of the shake range, so the target is replaced almost at once. With a large strength, the Slerp has to creep much closer, relative to the shake size, before a new target is chosen. I'll multiply the threshold by shakeStrength squared, since it is compared against a squared distance. That makes "close enough" a fraction of the shake size. One edge case: a shakeStrength of zero makes the threshold zero. The loop then keeps slerping toward a zero target and never re-picks, which is harmless. The shakeDeltaThreshold values already tuned in the inspector probably need another look, because their meaning becomes relative.

In the lunge routine, the code scales mouselook.sensitivityY and mouselook2.sensitivityX, but it captured the starting values from mouselook.sensitivityX and mouselook2.sensitivityY. Those are the wrong fields. The stored base values therefore do not match the fields being changed. I'll capture mouselook2.sensitivityX into x and mouselook.sensitivityY into y. I still need to check that the restore code later in the routine writes initialSens back to those same two fields.

Tests should cover three things. A zero mouse delta must produce finite rotations in both the sway and the slash-bob paths. The number of re-targets per second during a shake should be about the same across different shakeStrength values. After a lunge, both sensitivities must be exactly what they were before it.